Section ids in the game are scattered across several places. The game class uses one set of named constants, the main menu casts values from a separate enum, the extras menu uses yet another source, and the high scores screen carries its own id. These can disagree, which makes navigation fragile. The settings menu is also meant to offer a controls screen that shows the controller layout, with B returning to settings, but the game cannot build that section today. I want one consistent set of section ids used everywhere, and a working controls screen reachable from settings.

Today the game class decides several things from a section id. `GetSection` builds the main menu, loading, settings, extras, shop and high scores sections. `IsSignInSafe` refuses sign-in changes while playing or loading. `IsMenuState` excludes playing, loading and the literal states 1 and 2. The background check adds `BGSection` for everything except 2, 3, 6, playing and loading. Most ids come from `Config.GameConfig.SectionIds`, but high scores comes from `HighScoresSection.SECTION_ID`. The sections themselves navigate with `GameSectionId` and casts of `SectionType`. With three or four sources of truth, an id set by one screen may not match the case that `GetSection` switches on. There is also no case for a controls screen, so a settings button that tries to go there would fall through to `base.GetSection`.

I will make `ExtendedGameState` the single source and switch every comparison and case in this file to it: Playing, Loading, Settings, Extras, Shop and HighScores. I will also add a Controls case that returns the new controls section. The main menu case becomes a plain 0, and I leave the literals 1, 2, 3 and 6 as they are rather than inventing names for states I am not touching. The `Quasar.Global.Timer` using is no longer needed.

The numeric values need a careful look. If the new constants differ from the old `SectionIds` values, they could collide with those bare literals or with 0. I also need to check where the Controls id falls relative to the 2/3/6 exclusion, since that decides whether it gets the background. The main menu, extras and settings sections all have to navigate with the same constants, and other users of the old ids still need a look. A test should confirm that each id builds the right section type, that Settings to Controls and back works, and that sign-in is refused only during Playing and Loading.